The live match engine still compares defence types and shot-end types against constants that hang off the Systeme class, while the team setup for a played match and other parts of the engine now take those values from the shared constants namespace. Two sources for the same numbers can drift apart, and a defence chosen by a team may then fail to match any play or defensive formation. The engine should read defence and shot-end types from the shared constants only. Actions also need a named state meaning "play resumes with an inbound after a made basket", like after a made free throw.

Today the match-play class filters its playbook by comparing `_type_defense` and each play's `TypeDeDefense` with `Systeme.CONSTANTE_DEFENSE_INDIV_DT`, `CONSTANTE_DEFENSE_INDIV_10`, `CONSTANTE_DEFENSE_ZONE_PRESS` and `CONSTANTE_DEFENSE_ZONE_131`. It checks shot authorisation by switching on `TypeDeFinDuSysteme` against `CONSTANTE_3PTS`, `CONSTANTE_DEMIDIST`, `CONSTANTE_PENETRATION` and `CONSTANTE_INSIDE`. It builds the defensive formation (IndivDemiTerrain, IndivToutTerrain, Zone131, Zone32, Zone23, ZonePress) by switching on the team's `TypeDefense`. The team object for a played match now sets `TypeDefense` from `Defenses_CONSTANTES.DEFENSE_INDIV_DEMI_TERRAIN`, and its comments say that property holds a Defenses_CONSTANTES value. That leaves this class as the odd one out, still reading the old Systeme names.

I map each old name onto the shared one: INDIV_DT becomes DEFENSE_INDIV_DEMI_TERRAIN, INDIV_10 becomes DEFENSE_INDIV_TOUT_TERRAIN, ZONE_131 becomes DEFENSE_ZONE_1_3_1, ZONE_32 and ZONE_23 become DEFENSE_ZONE_3_2 and DEFENSE_ZONE_2_3, and ZONE_PRESS keeps its name. For end types, CONSTANTE_3PTS becomes TYPE_FIN_3PTS, DEMIDIST becomes TYPE_FIN_2PTS, PENETRATION becomes TYPE_FIN_PENETRATION, and INSIDE becomes TYPE_FIN_TIR_INTERIEUR, all in Systemes_CONSTANTES. Adding `using CONSTANTES.Systemes` brings both classes into scope. I could keep forwarding aliases on Systeme so call sites stay untouched, but that keeps two names for one value and invites exactly the drift I want gone. Because the values sit in case labels, the shared ones must be compile-time constants. The EquipeMatchJoue code suggests they are, but the compiler will confirm it.

The numeric values still matter in two places I am not rewriting. One filter keeps `Systemes[i].TypeDeDefense <= 1` for the man-to-man branch. The first-pass filter keeps plays whose `TypeDeFinDuSysteme > TYPE_FIN_3PTS`. Both depend on ordering, not names, so I need to check that the shared constants carry the same numbers as the old Systeme ones. If DEFENSE_INDIV_DEMI_TERRAIN and DEFENSE_INDIV_TOUT_TERRAIN are not 0 and 1, or the end-type order differs, plays will be picked wrongly without any error.

I also add a `Helper = Transverse.Helper` alias. Other files are getting the same alias, and the free-throw action now qualifies `Systemes.ElementsSystemes.Position` explicitly, so name resolution is probably ambiguous once the new usings come in. Pinning the alias keeps `Helper` pointing where it did. Any file still using the old Systeme constants, or hitting the same ambiguity, needs the same treatment. I should search the project for remaining `Systeme.CONSTANTE_DEFENSE_` and `CONSTANTE_3PTS`-style uses before removing anything from Systeme.

For the post-basket state, actions need to set a named state meaning "resume with an inbound". The class already has `CONSTANTE_REMISE_EN_JEU = 6`. A nested enum whose single member equals that constant gives actions a typed name without inventing a new number, so a made basket and a made free throw lead to the same resumption state. The member name `PasLaMi_Temps` is unclear in meaning. I keep it as it is used elsewhere, and the summary comment explains its intent.

Tests should pin the mapping. Each of the six defence values must yield the matching formation class. Each of the four end types must consult the matching authorisation flag (TroisPts, Deuxpts, Penetration, TirInterieur). Playbook filtering should return man-to-man plays only for the two individual defences and press/1-3-1 plays only for those two zones. A final check should confirm the enum member compares equal to CONSTANTE_REMISE_EN_JEU.